When the FE console record is filled from an updated document, the code reads several body fields from the document's body values. These are the original file name, customer, customer business name, date, number, series and type. That code assumes every value is specifically a ValoriCorpoDocumento, but the body-value collection is being generalised, so the assumption no longer holds. The fields should be read from whatever values the collection holds, through the members every body value exposes, so the console record keeps getting filled correctly.

Right now, each lookup calls docAgg.ValoriCorpo.Find with a predicate. One predicate matches on CorpoCat.Nome equal to "NomeFileOriginale". The others match on CorpoCat.NumCampo equal to the field number configured on tipodocFe, such as NumCampoDocCliente, NumCampoDocData or NumCampoDocNum. The result of each lookup is then cast to ValoriCorpoDocumento. After the cast, the only member used is Valore. The date lookup also parses it into a DateTime through a dtVal variable. Nothing downstream needs anything specific to ValoriCorpoDocumento. The predicates themselves only touch CorpoCat, so they already work against whatever type the collection declares.

The cast is now the problem. As part of the wider rework, the element type of ValoriCorpo is probably being moved to a common body-value type, or the collection is being retyped. Two things can then go wrong. If the declared element type is no longer related to ValoriCorpoDocumento, the explicit cast may stop compiling. If the collection holds values of another concrete kind, the cast compiles but throws an invalid cast exception at runtime, and that stops the whole FE console fill. Either way, the cast adds risk and no value, because Valore and CorpoCat are reached through the element type anyway.

I have two options. One is to keep the casts and switch to `as ValoriCorpoDocumento`. The other is to drop the casts and let `var` take the collection's element type. The first would quietly turn a value of the wrong kind into null, and the field would be skipped without any sign. That hides data. Dropping the casts keeps the exact same logic, including the null check that follows each Find, and it works with any element type that exposes Valore and CorpoCat. I still need to confirm that the declared element type of ValoriCorpo really exposes Valore with the same type as before. Presumably it is a string, since it goes straight into objFeConsolle.DocCliente and is parsed for the date. If it is declared on a different type, the assignments could change meaning.

On edge cases: Find returns null when nothing matches, and the existing `!= null` guards stay in place, so missing fields are still skipped. A null cast to a reference type was already harmless, so the no-match case behaves as before. The NumCampo guards (not null and greater than zero) are untouched. The original-file-name lookup still goes by field name, so it stays independent of the type mapping, as the comment there says. One thing to look at is CorpoCat being null on some element. The predicates would dereference it either way, so that behaviour does not change here.

Other places in the project that cast ValoriCorpo.Find results, or that iterate ValoriCorpo, to ValoriCorpoDocumento probably need the same treatment. I should search for them rather than assume this is the only spot. The declaration of ValoriCorpo and its element type is being adjusted alongside, and that change has to line up with this one.

A test should build an updated document whose body values are not ValoriCorpoDocumento instances, or are of the common type, with CorpoCat numbers matching a tipodocFe configuration. It should then check that DocCliente, DocClienteRagioneSociale, the parsed date, DocNum, DocSerie, DocTipo and NomeFileOriginale are all populated. A second case should leave some fields absent, or set field numbers to zero or null, and confirm that those properties stay unset without any exception.